A department-lookup method in the SAManager domain layer uses the fixed column and table names defined on SDeptFormSDeptChildDomain. It does not use the names held by the object actually running the lookup. Any domain object that supplies its own department table or column names is therefore ignored when it looks up a department by name. The lookup should use the names of the instance it runs on.

Right now the by-name department lookup builds its where condition from SDeptFormSDeptChildDomain.SDeptSDeptNameColumnName. It then calls dbManager.GetDir with SDeptFormSDeptChildDomain.SDeptTableName. When a row comes back, it fills SDeptInfo by reading the id, area id, name and delflag columns through the same class-qualified names. Because every reference is tied to that one class, the method always works against SDeptFormSDeptChildDomain's view of the schema, whatever object is running it. The sibling unit lookup has the same defect with UpdateUnitFormUnitChildDomain, and I am fixing both the same way. I am switching each reference to this.SDeptTableName, this.SDeptSDeptNameColumnName and so on, so the names resolve through the current instance.

I could copy the lookup into each subclass, but that duplicates the query logic. Switching to the instance members keeps one method. I still need to check that these names exist as members reachable through this on the class that owns the method. Whether an override in a derived class actually takes effect probably depends on how those members are declared, so I need to look at that too. The rest stays as it is: the doubling of single quotes in sDeptName, the check on the returned rows, and the Delflag comparison with RecordDBDomain.Deleted. A test should run the lookup from a subclass with different table or column names and confirm the query and the mapped fields use those names. It should also check that a name containing an apostrophe still matches.